The shared grouped list is getting new per-group and per-row options so it can also drive the watchers editor with toggleable user rows. The tags editor must keep behaving exactly as it does now: the common group and the separate new-tag row should still look, order and react as they do today.

Right now the tags editor builds its list by calling `SetGroup` with only an id and a `Group` built from `COMMON_GROUP_ORDER` or `NEW_TAG_GROUP_ORDER`, then calls `ReOrder`. It builds the single new-tag row once from a four-argument `TagInGroupPresenter.InitData`: an empty in-group order, `NEW_TAG_GROUP_ID`, an empty caption and `tagPrefab`. The row is reused across Refresh and Clear. Both `SetGroup` and the tag presenter's init data now take two more booleans. So this editor has to decide what to pass. I pass them explicitly and don't lean on any default, so the tags editor's intent shows at the call site. Both groups get `false, false`, so neither takes on the new group behaviour. The new-tag row gets `false, true`.

I still need to confirm what each flag means in the list and presenter code. I also need to check that every other `InitData` call site in this editor, for ordinary tag rows, gets values that keep the current behaviour. The new-tag row is alone in its group, so its in-group order stays irrelevant. A test should pin down that both groups keep their order after `ReOrder`, that the new-tag row still shows up separately after Refresh and Clear, and that Enter selection still works.